The chat contact module identifies every message kind by a bare number: 1 for going online, 2 for offline, 12 for a user message, 13 for an award, 14 for a gift, and so on up to 15. These numbers appear wherever messages are built and wherever incoming or outgoing messages are dispatched. That makes the code hard to read and easy to break, because a wrong digit compiles cleanly and quietly sends a message down the wrong path. Each type should be referred to by a readable name, and runtime behaviour should stay exactly the same.

Right now this module builds every LGContactMessage with an integer literal for its type. The session-level online, offline and info messages use 1, 2 and 3. The send result uses 4. Contact add, change and delete use 5, 6 and 7, and ignore add and delete use 8 and 9. A contact going online or offline uses 10 and 11. User messages, awards and gifts use 12, 13 and 14, and competition messages built through messageCompetition use 15. The same literals come back in the branches of messageToHistory, which route 12, 13 and 14 into m_receiveUser, m_receiveAward and m_receiveGift and keep 13 and 14 out of the receiver's history. They also come back in the send dispatch, which chooses between /contact/send, /award/buy, /gift/buy, the local ignore handling, and /contact/add, change and delete based on m_type.

The problem is readability and fragility, not a behaviour bug. A reader has to keep the number table in their head, and the comments only help by repeating the numbers. The code is also easy to get wrong in a plausible way. The ignore branches, for example, build secondary add (5) and delete (7) messages next to the 8 and 9 messages, and swapping two of those digits would give no hint that anything is off.

LGContactMessage is probably the right home for these names, since it owns m_type, and it probably already defines named type values. I need to check that it does, and that every value matches the literal it replaces. Defining private constants in this file would duplicate that table. Turning m_type into an enum would change the field's type and spread to every other consumer of the message class, which is more than I want to touch here. I would rather reference the message class's existing names as they are: typeOnline, typeOffline, typeInfo, typeSend, typeUserContactAdd, typeUserContactChange, typeUserContactDel, typeUserIgnoreAdd, typeUserIgnoreDel, typeUserOnline, typeUserOffline, typeUserMessage, typeUserAward, typeUserGift and typeUserCompetition.

The main thing to get right is the mapping, since one mistaken substitution would change behaviour silently. I need to check each constant's value against the number it replaces, both at construction sites and in comparisons. This matters most in the ignore branches, where two different types are built back to back. The offline message appears in two places, the logout path and the session-offline handler, and both should use the same name. The surrounding logic stays as it is. That includes the info message keyed by m_user.ToString(), and the rule that incoming user messages keep only the newest one per sender. Those are separate questions from naming.

The existing comments still mention numbers such as "Awards (13) and gifts (14)", "Incoming type 12" and "type 15". Once the values are confirmed they stay accurate, so I can leave them. After the substitution I should search the file for any remaining comparisons or construction calls that use a numeric type, so that none are left mixed in. Other files that build or compare m_type with literals are outside this pass but are worth a later look.

A test should pin down that behaviour has not changed. Each handler should produce a message with the same integer m_type as before. messageToHistory should still fill m_receiveUser, m_receiveAward and m_receiveGift for incoming types 12, 13 and 14, and still skip the receiver's history for outgoing awards and gifts. The send dispatch should still pick the same endpoint for each type, and the ignore paths should still emit their paired add or delete message followed by the ignore message.